The distance readout code in GameController stores each arrival radius in a throwaway local named `o` just before comparing against it. That adds noise to an already repetitive block. It should read more directly, and the readout behaviour must stay exactly as it is.

Right now each branch that updates `distanceText` computes `d` with Vector3.Distance to the target airport. It then declares a float `o` and tests `d < o`. The three airportNo branches (1, 2, 3) aim at airport2, airport3 and airport1 and use 150. The other-modes branch always measures to airport1 and uses 369. The single-letter `o` tells the reader nothing, and the nearby comments already explain the 150 and 369 radii. I'll put the literal straight into each condition and leave the comparison strictly less-than.

I could pull 150 and 369 out into named fields and fold the three airport branches together. That would change the structure more than this cleanup calls for, so I'm leaving it. The same small inlining is happening in MoveCloud, and ObjectvieDialogHandler drops its redundant `(bool)` casts. To check behaviour, a test should show the readout is "0" at a distance just under 150 (or 369), and not "0" at exactly 150 (or 369) or above.